Loading saved alerts through the shared alert reader breaks for percent alerts. When the record is not an on-value alert, the fallback to the percent reader fails. Every saved alert type should load back correctly, read the same way it is written.

The generic loader pulls the record into a MemoryStream with br.ReadMemoryStream. It first hands that stream to AlertOnValue.ReadBinaryReader. If the result is not an AlertBase, it passes the same ms to AlertPercent.ReadBinaryReader. The on-value reader closes ms, so the percent reader gets a dead stream. Alerts are written as one block through calneVo.LoadSave.Write, and the other readers are moving from CopyStreamToMS and CopyBlock to LoadSave.Read. So this loader should also use LoadSave.Read, which keeps reading matched to the write format in one place.

To fix the fallback, I build a fresh MemoryStream from ms.ToArray(). ToArray still works after a MemoryStream is closed, and the new stream starts at position 0, so the percent reader parses from the start of the record. The alternative is to stop the on-value reader from closing its input. That would touch other callers, so I leave it for now. A round-trip test should save both an on-value alert and a percent alert and load each one back through this entry point.